When the virtual bus client reconnects after its peer has closed the session, the previous socket and its cancellation source are never released, so resources leak with each reconnect. Separately, if a connect attempt fails partway, a later stop can touch a socket that has already been disposed. Reconnecting and stopping should leave nothing leaked or double-released.

Right now the connect path builds a fresh socket and lifetime source, connects, and then overwrites the `socket` and `lifetime` fields. If an earlier session ended because the peer closed, those fields still hold that session's socket and source, and they are simply dropped without being disposed. I'll dispose the old socket and lifetime just before the fields are reassigned. I do it after `ConnectAsync` succeeds, so a connect that fails still leaves the old objects alone. Disposing them at stop time would not help here, because this path never goes through a stop.

The catch block has the opposite problem. If the failure comes after the fields were assigned, for example while sending the hello, the catch cancels, aborts and disposes `currentSocket`, but the fields keep pointing at it and `IsRunning` may already be set. A later `StopAsync` would then act on disposed objects. So, when `socket` is the same object as `currentSocket`, I clear both fields and reset `IsRunning` before the cleanup runs. Tests should cover three cases: repeated reconnects after a peer close dispose each prior socket, a failure after assignment followed by StopAsync does not throw, and a failure before assignment leaves the earlier fields intact.